The table code in FarPoint.Win.Spread no longer matches the spreadsheet engine and workbook layer it sits on. The workbook and worksheet wrapper types it uses have been renamed. The helpers it calls have moved or been renamed as well: the one that finds a table's worksheet, and the ones that read, apply and copy table sort settings. As a result the table class does not compile. It needs to use the current names, with no change in behaviour, so that totals rows, table sorting and table creation keep working.

Right now the table class uses the old names throughout. The internal `Workbook` property is typed as `RalraNoWorkbook`, and `CreateTable` takes a `SpreadWorksheetAdapter`. When the totals row is set up, the class finds the table's worksheet through `TableWorksheetExtensions.GetTableWorksheet`, casts it to `WorksheetBase` and reads the label cell at `Range.Row2`, `Range.Column`. If that cell is null or empty, it writes the generated label. Sorting goes through `SortExtensions`: `GetSortInfos` and `ApplySortInfos` back the sort-info property and the re-sort path, and `CopySortFields` copies a sort into the bound table before `GetSortInfos` reads it back.

The rest of the engine integration has been reorganised. The worksheet lookup for a table now sits with the other shared table helpers on `GrapeCity.Spreadsheet.Win.TableCommonExtensions`, which this file already uses for `GenerateTotalsRowLabelAndFormula`. The sort helpers now live on `SortApplier`, where the copy operation is called `CopySort`. The workbook and worksheet wrappers have new type names. This file still points at the old names, so it breaks.

I will update the references in place and not add forwarding shims under the old names. Shims would keep two names for one thing and hide the fact that the table code should depend on the current surface. The change is mechanical: the same arguments go through in the same order. That includes `calcOnly` for the sort copy, and the cast to `WorksheetBase` on the worksheet before `GetValue`. I am deliberately leaving the surrounding logic alone. That covers the null-or-empty check before `SetTotalsRowLabel(0, label)`, the fallback to `pendingSortInfo` when `BoundTable` is null, and the `Sort.Apply(true, true, null)` call. It also covers the `SuppressTableRangeCheck` handling and the inclusive end-index arithmetic in `CreateTable`.

The main risk is that a renamed helper does not behave exactly like the old one. I still need to check that `TableCommonExtensions.GetWorksheet` returns something that can be cast to `WorksheetBase` for every kind of table. I also need to check that `SortApplier.CopySort` treats `calcOnly` the way `CopySortFields` did. Callers that build tables or read `Workbook` probably need the same type renames, so I will search the project for the old type and helper names rather than assume this file is the only user.

Tests should lock in unchanged behaviour. When the totals row is turned on and the label cell is empty, the generated label is written; when the cell already has content, it is kept. Sort infos applied to a bound table should read back the same. Before binding, they should go to the pending list. A calc-only sort copy followed by `GetSortInfos` should give the same result as before. `CreateTable` should still produce a table over the same range.